Configurator graph nodes look up their property names and dependency names by numeric id, but they go through different helpers. Some files call `EncodedStrings.Decode`, and at least one calls a helper whose name says nothing about its purpose. This makes the code hard to read and to search, and a newcomer cannot tell that these calls do the same thing. All graph nodes should use one consistently named lookup. Every id and every resolved name must stay the same, so bindings and dependency refreshes keep working.

Each bindable property class in `DmsXmsiProfibusPortGraphNode` gets its name the same way: `IsDisabledProperty`, `BaudRateProperty`, `PortIdProperty` and `BusAddressProperty` each pass `EncodedStrings.Decode(id)` into the `ConfiguratorGraphNodeBindableProperty` base constructor. `RegisterDependencies` uses the same call to link two names. The sibling nodes follow the same pattern: the Profinet and Modbus ports, the XMSI module and the Xtran tacho block. One generic node does the same job through `LRNTEKVCVX.VDGRVXICIY`. So one concept, "string by id", has two spellings, and one of them is opaque.

I'll route every one of these calls through a single accessor with a descriptive name. I'll do it file by file and keep each numeric id exactly as it is. I'm not adding a second alias that forwards to the old helpers, because that would keep both spellings alive and only move the confusion elsewhere. I'm also not inlining literal names, because I don't want to read or alter the table contents.

The main risk is silent breakage. `RegisterDependency` only works if its two arguments match names that were actually registered. If the new lookup returned something different for an id, no exception would be thrown; the dependent property would just stop refreshing. Before I trust the swap, I need to confirm that the new accessor resolves every id to the same string the old helpers did, for both the `EncodedStrings` ids and the `LRNTEKVCVX` ids.

Other graph nodes beyond these files probably still call the old helpers, so I'll search for the remaining callers. Once none are left, I can decide whether the old helpers can be deleted.

A test should instantiate each affected node and assert that the registered property names are unchanged. It should also change a dependency source, for example on `DmsXmsiProfibusPortGraphNode` or `DmsXmsiModbusPortGraphNode`, and assert that the dependent property raises its change notification.